AnimTrigger and AnimationTrigger set to the STARTUP activation type do not play anything when the level loads. They should play their animation at startup the same way they do when tapped, so that scenes can open with a triggered animation.

Today both triggers call base.Start() at the very top of their Start overrides. For STARTUP triggers, base.Start runs Trigger and therefore Do immediately, before the subclass has finished its own setup. In AnimationTrigger that means Do runs before the Animation component has been looked up, before playAnimation is reset and before wrap modes are set, so the startup play is lost or later undone. In AnimTrigger, Do runs before animationNames has been filled from the Animation's clips, so there is no name to cross-fade to.

The fix is to move base.Start() to the end of each override so that Do sees fully initialised state. I prefer this over adding a deferred or lazy init inside Do, because the subclasses already own their setup order. Other triggers that override Start probably need the same review. The tests should place a STARTUP trigger, advance one frame and assert the expected clip is playing: "open" for AnimTrigger and "peck" on the target for AnimationTrigger.